The result of classifying a connection fault is named `ClassifiedConnectionException` and is passed to diagnostics as `fault`. That name suggests it is an exception you could throw, when it is only a description of what failed. The result should get a failure-oriented name, and every call site should use that name consistently so the diagnostics API reads clearly.

In `ServerApiClient`, both catch blocks ask `ConnectionFaultClassifier.Classify(ex, phase, cancelled)` for a result. They hand it to `_diagnostics.Write` through a `fault:` named argument and then rethrow the original exception. The cancellation branch runs only when `token.IsCancellationRequested` is true and passes true for the flag. The general branch passes false. The classified value is never thrown. Its type name ends in "Exception", which misleads anyone reading the code. I am renaming the type to `ConnectionFailure` and the diagnostics parameter to `failure`. I am not wrapping or converting it, because nothing here needs exception semantics.

The rename has to happen in the classifier's return type, in the `Write` signature, and probably in any formatting or logging code that reads the value. The call sites here use named arguments, so the parameter name has to change together with the signature or the build breaks. The bare `throw;` statements stay as they are, so callers still see the original exception. A test should check that a cancelled call still rethrows and writes a "CANCELLED" entry carrying the classified failure. A second test should check that other exceptions write "FAILED" with the classification.